Spawned SCP-1507 flocks currently all look alike, and the leader cannot be told apart from the rest. The leader should wear its own look and the sunglasses, and the others should not. Freshly spawned birds should begin in the spawn state and then start moving shortly after.

Today the spawn test in PatchesTests checks only flock size, that each flock shares one pack, that each pack is new, and that the setup keeps all eight prefabs. It says nothing about appearance or the state machine. I want the first bird of each flock, the leader, to get the "SCP-1507 Leader" material (look 4) and to have its glasses object active. Every other bird should have its glasses inactive and a material whose name lacks "Leader". The followers' zombie, NTF/Chaos or plain looks are chosen by chance in the spawner, and a separate AI1507 test covers them, so here I only rule the leader look out for followers. The material check uses StartsWith because of the instance suffix.

Beyond appearance, every AI1507 should be in State.Spawn right after spawning and in State.Move after about a second of engine time. A 1.1s run gives some margin past the delay. The test should pin down both states. It should also check that Builder1507.Setup still keeps all eight prefabs, since giving a bird its look must not consume the shared spawn list.